The store reducers use throwaway local names such as state2, ss, ss2 and ss3, plus a pattern variable that misstates its action's name. They should say what each new state holds, so the reducers read clearly. Behaviour must stay exactly as it is.

In the recent-stocks reducer I copy the current state into a new list named state2. I add the incoming StockId and drop the first entry once the count goes over 5. Then I persist the list to AppSettings.RecentStockIds and return it. The name state2 says nothing about what the list holds. The saved-news reducer has the same trouble with ss, ss2 and ss3. In the chart reducer, the pattern variable for SetTimeUnitAndClearChartIfStockCodeDoesntMatch is named as if it "sets" the chart, which is the opposite of what the action does.

I'm choosing names that describe the result: stateWithStock, stateWithNews, stateWithContent and stateWithoutNews. The chart variable will simply match its action type. This is a rename only. The cap, the RemoveAt(0), the persistence and the return values stay the same. Existing tests should pass unchanged. If there isn't one yet, a test that adds a sixth stock and checks that the first one drops out would pin down the cap.